The speed-profile functions that build widget metadata for the monitor's limit suppression flags and the per-digital-output linear gauges no longer build. The shared widget and profile definitions they refer to have been renamed or reorganised, and the other profile modules are being moved onto the new names. This file still uses the old widget-order name, gauge type name and gap-voltage scalar identifier, along with namespaces it no longer needs. It should compile against the current shared definitions. The metadata it writes, including widget order, gauge type and the gap-voltage start value, should stay the same.

This code writes the limit suppression flags widget at `path_LimitSuppression` using `GuiWidgetOrder.FlagsSuppressionSide2`. For each digital output it builds a static linear gauge: `UIWidgetNames.LinGaugeStatic` serves both in the widget name (with "DO" plus the gauge number) and as `UIType.Name.C`. It then picks the gauge start value as `RangeMax` when the source name equals `MeasurementScalarIDs.GapVoltage`, and `RangeMin` otherwise. The shared definitions have moved. Other modules now use `GuiWidgetOrder.CHANNELOK`, `GLOBAL_FLAGS` and `SCALAR` where they used `COK`, `Bypass` and `CurrentValues`, and `AlarmingMode.Positive` where they used `HighValue`. This file still points at the old names, so it breaks the build.

I'll map each reference onto what exists now. The suppression flags widget takes `GuiWidgetOrder.LIMIT`. The gauge type name comes from `UIMetaDataLinGaugeStaticWidgetPaths.UI_TYPE_NAME_FIELDS`. That name is unclear for something that should hold a gauge type string, so I need to check that its value is what the UI expects for a static linear gauge. It is used both inside the widget path and as the type name, so a wrong value would break lookup twice. For the gap-voltage check I'll compare against the literal "GapVoltage" rather than keep a using for a namespace this file otherwise no longer needs. The `MeasurementScalarIDs` constant probably lives in one of the namespaces I'm dropping (`WendyWS.PData.Metadata` or `DixonBaseInterface.Constants`). I'll also remove the `Behaviors` and `Calculations` usings, since nothing here appears to need them after the change.

The risk is a silent change in output rather than a build error. If `LIMIT` does not sort the same as `FlagsSuppressionSide2`, the suppression widget moves on screen. If the scalar source is not named exactly "GapVoltage" (the comparison is ordinal and case-sensitive), gap-voltage gauges start at `RangeMin` with no warning. I should confirm that the old constant's value was exactly that string. The gauge ordering after the fixed widgets (gauge 3 at order 103) and the other gauge fields stay as they are.

Further files change alongside this one. The eccentricity profile and the digital-output subparts need the same renames, and the new dual vibration view model is written against the new names, so the whole solution has to build together. A test should generate the metadata for a speed monitor with a suppression-enabled limit and a digital output on a gap-voltage source. It should check the suppression widget's order value, that the gauge path and `UIType.Name.C` carry the expected static linear gauge type name, and that `StartValue.C` equals `RangeMax` for gap voltage and `RangeMin` for another source such as speed.